The invoice dialog (control_Invoices) no longer builds against the current service contract and barcode bridge. Several enum members and names it uses have been renamed or replaced, and the bridge singleton no longer resolves through the old namespace import. The dialog also asks for Order email templates even though it is the invoice screen. The dialog should compile again and subscribe to barcode scans. It should request invoice email templates, filter its item view and tax list with the current values, and keep applying the credit-enabled check to credit payments. The sibling invoice-style dialogs need the same alignment.

The dialog has drifted behind the generated SystemDAS contract. It builds item-view queries with OperationOperator.Equal, initialises the presenter with SystemTableEnum.InvoicesItemViews, and filters the tax combo on TaxType.Percentage. Its payment check compares against PaymentMethod.Account. Going by the other invoice-style dialogs, which also move to new names such as Print_Template_Type.Invoice, TaxType.Sales/Both and EmailTemplateType.Invoice, the contract now exposes different members. The fix is to use the names it has now: List_Operators_EqualTo, InvoiceItemView, TaxType.Sales alongside Both, and PaymentMethod.Credit. I'm mapping each one by meaning and not by spelling. Equal becomes "equal to". The plural table name becomes the singular view. Account payment becomes credit, which is what the following Entity_Credit_Enabled check on the bill-to contact is about anyway.

One change is about behaviour, not a rename. The load sequence calls Emails_GetSpecificType with EmailTemplateType.Order, so the invoice screen offers order templates. I'm switching it to EmailTemplateType.Invoice, the same value the other invoice dialogs now request, so the templates match the document being sent.

The barcode subscription in the static constructor uses Bridge.Instance, which only worked because of the using for Assets.Application.Bridge. That import no longer fits how the bridge is organised. The other dialogs write Bridge.Bridge.Instance and keep Bridge.Barcode as the payload type, so the type is probably a Bridge class inside a Bridge namespace. I'll drop the stale using and qualify the singleton the same way. That avoids adding another import that might clash with the Bridge name. The handler stays static and is still wired once per AppDomain.

In Save, Invoice_TAX_ID and Invoice_TAX2_ID are assigned from TaxSettings[...].Id.Value. The sibling invoice dialog also drops .Value there. Probably the tax setting Id is no longer nullable, or the invoice tax fields accept the nullable form directly. Either way the plain Id is assigned. The shipper line keeps ShippingProviders[...].Id.Value, so only the tax lookups change. The surrounding try still catches a -1 index on the required combos. TAX2 is still only written when ddTAXPercent2 has a selection.

There are edge cases I'm leaving alone but should note. The tax combo lists a filtered subset while Save and the calculation code index the full TaxSettings array by combo position. Changing the filter from Percentage to Sales can shift which entries appear, so that mismatch still needs a look. The comment above the tax label code still mentions Percentage and should probably be updated. The credit check still indexes Contact with ddBillTo.SelectedIndex and throws when nothing is selected, as its comment says. The query Type logic, choosing None for the first query and And after it, is not touched. I still need to confirm that the remaining referenced members, such as TaxType.Both and the item view field name InvoiceItemView_ID, exist in the regenerated contract.

For verification, the solution has to build first. Beyond that, a test should pin down four things. Opening the dialog requests EmailTemplateType.Invoice templates. The item view filter sends List_Operators_EqualTo on InvoiceItemView_ID, with the item's Id or Guid.Empty. The tax combo lists Sales and Both entries plus the "new" entry. A credit payment for a contact without Entity_Credit_Enabled is still refused. Saving with both tax combos selected should store their Ids unchanged.